When the body on the starting-screen car preview is switched, the parts chosen so far carry over. If the new body's prefab already has a part on that mount, both parts sit there together. The carried-over part should replace the one that came with the body.

In the body swap, installedParts is cleared and CacheMounts runs. Each part in detachedParts is then either destroyed, if the new body lacks its mount, or re-attached to the matching mount. Nothing accounts for parts the body prefab already has under its mounts, so a preloaded wing stays beside the carried-over one. I'll record the body's own parts into installedParts right after CacheMounts. Then, before re-attaching a carried part, I'll destroy the template part on that same part type. Parts for types the player never changed stay as the body provides them.

CarLoader does the same carry-over on the game screen and needs the identical fix. Tests should add an extra child under the prefab's FWing before picking the body. They should then assert that the first child there is still the carried part, FrontWing1 on the preview and FrontWing3 on the loaded car.